The ReadBD helper, which reads a whole file and returns its contents, holds that contents in a local variable called nameAll. The name suggests a list of names rather than arbitrary file text, which misleads readers. The variable should get a name that matches what it holds, with behaviour left unchanged.

ReadBD takes a path in put and checks File.Exists. It then opens a FileStream with FileShare.ReadWrite through a StreamReader, reads everything with ReadToEnd, closes the reader, and returns the result. The result lives in a local named nameAll. That name was probably carried over from code that read a list of names, but this method is generic and returns whatever text the file holds. The mismatch makes maintainers think it returns something more specific. I am renaming the local to text, because that describes exactly what ReadToEnd produces.

The change is purely local. The initial empty string, the assignment inside the read, and the return all get the new name. The signature, the fal flag and the retry/exists logic stay the same. No callers need changes, and behaviour is identical, so existing tests should pass untouched. A test could still pin down that an existing file's full contents come back and a missing file yields an empty string.